In a network game, a building upgrade that one player starts only happens on that player's machine. Other peers never see the building enter the upgrading state or finish it, so the game state drifts apart. Upgrades should start and complete on every peer.

Right now the upgrade method checks IsAllowedToUpgrade, consumes the cost from attackable.player, then locally sets State.Upgrading, creates the upgradeProcess Timer from levelConfig.UpgradeTime and notifies the listener. None of that reaches other peers, so only the initiating machine runs the upgrade timer and later FinishUpgrade. I'll move the state change, timer and listener call into a separate RPC-marked method. When NetworkLogic.IsNetworkGame() is true, I send it to RPCMode.Others through the NetworkView, and then call it locally so single-player still works. Each peer then runs its own timer and finishes on its own.

The permission check and the cost consumption stay only on the initiating side, so the cost is not charged again on remote peers. Other peers finishing by local timers could drift slightly, and I accept that for now. The building probably needs a NetworkView component, and that still needs a check. A test should confirm that a remote peer enters Upgrading without charging resources.